Button labels across the client UI sometimes fail to update. The card visibility toggle may not switch its text between "Public" and "Private", and other button labels can miss their font size. This happens when the label object is inactive when the lookup runs. Labels should be found and updated whether or not they are currently active.

In the fleet feed card, the visibility button's click handler flips isPublic and then writes the new text through visibility.GetComponentInChildren<TextMeshProUGUI>(). The parameterless overload skips inactive GameObjects. If the label child, or the button, is inactive when the lookup runs, it returns null. The text assignment then throws, and the caption stays stale. The fix is to pass includeInactive as true, so the TextMeshProUGUI is found regardless of active state.

I could instead cache the label when the button is created. But AddCardButton only hands back the button, and caching would change the helper's contract. The same lookup pattern appears in other UI files: the privacy and sale toggles in RefreshToggles, the PlaceButton helpers that set fontSize to 12, and the AutoPick and PlatformDebug labels. I'll apply the same change to each of them for consistency.

A test should build a button with its label inactive, trigger the toggle, and assert that the text reads "Private" and then "Public".